In the test harness the archer's shot leaves from the wrong point and flies the wrong way. The aim pivot's shot point sits forward on local z, but the game turns the pivot and pushes the shot along its local x. The archer test only passes because it aims from the live enemy position. The scene should match how the game really aims, so the test can check that a stick direction sends the arrow that way.

Right now Pivot puts its child point one unit out on local z. The game turns the pivot's aim and pushes the shot along the pivot's local x, so I move the point to Vector3.right. The projectile box is 2 units tall, sized to meet a body from an aim point a unit below the pivot. Once the point is placed the way the game expects, that tall box is no longer needed, so it can be a 0.5 cube. That is closer to a real arrow and stops hits from coming from that extra height.

The archer test currently works out the aim from live positions and feeds it through Stick. That hides whether a stick direction really maps to a world direction. I'll make the setup fixed instead. First I walk off the enemy with "stick 1 0" for 1.5 seconds, so it probably follows onto the player's x line. Then I fire with "stick 1 0.05 rightStick", which should miss and leave health at 100. Next I fire with "stick -1 0.05" toward the enemy, which should hit for 45 and leave 55. The small 0.05 probably keeps the input from being perfectly flat. I still need to check that 1.5 seconds is long enough for the enemy to line up.